The Farlands POI tools no longer line up with the plate field, which now reports a site's ring position from Locate as a plain float instead of a RingPos. They need to follow that signature so they build again and report the same sky-site plates and belt counts.

Two places here call field.Locate and hand the position straight on to field.Position. One lists sky sites with their belt distance t and plate id. The other sweeps x across a row and counts belt cells, then skips any with t under 540 or no host plate. Both declare the out value as RingPos. The field now passes the position as a float, probably on both Locate and Position, so both declarations have to change. I could use out var to avoid tying the caller to the type, but naming float keeps it as explicit as the code around it.

Nothing else in these paths changes. Outside the belt, t stays NaN, the t >= 0 check fails, and the plate is -1. The sweep still skips cells outside the belt before counting them. Other callers of Locate and Position still need a look for the same change. A check should confirm that site plates and the h, s and belt counts come out the same as before for the same world.